The LantaNo test fixture runs MainForm on its own STA thread. Under Mono, the program's awaits on that thread can resume on whatever thread created the process's first control, which may belong to another test. Continuations need to come back to the fixture's form thread so the tests run reliably on Mono.

Right now the fixture starts a thread, builds MainForm, sets the ready event in Form.Load and calls Application.Run. The thread relies on the synchronization context that WinForms installs by itself. On Mono, WindowsFormsSynchronizationContext posts to the thread that created the first control in the process. Since several tests share the process, that thread may belong to another test. Any await in the program on our form thread then resumes on the wrong thread, or on one that is no longer pumping messages. Tests that wait on async feed work, such as the new Ameritrade connect, subscribe and disconnect test, would then hang or touch controls from the wrong thread.

I will turn off WindowsFormsSynchronizationContext.AutoInstall before creating the form. In Load, and before signalling ready, I will install a small SynchronizationContext whose Post calls BeginInvoke on the form, so every continuation lands on this form's own message loop. I set it in Load rather than earlier because Application.Run may replace or reset the context while it starts. Load runs inside the loop, and the form's handle exists by then, so BeginInvoke works. CreateCopy returns the same instance, since the context holds no per-copy state. I leave Send at the base behaviour. A test should check that an awaited operation on the form thread resumes on that same thread even after other tests have created controls.